Two diary queries misbehave. The count of set-trap entries for a user on a given day includes entries that have been soft-deleted, so the number is higher than what the user actually has. The diary listing method ignores its Skip and Count arguments and returns every matching row, so callers asking for one page get the whole history. Both should respect deletion and paging.

The count query over TblDiarySetTrap filters on Model.UserId and compares only the date part of EntryDate against Model.EntryDate. It never checks DeletedTime, so rows that were soft-deleted still count. That is probably why the daily total runs high. The fix is to require DeletedTime to be null in the same Where clause, which keeps the existing date-only comparison. I should still check whether other queries on this table already filter deletions the same way, to stay consistent.

The listing method has two branches, one with an ActionType filter and one without. Each orders newest-first by EntryDate.Date and then by CreatedTime, and each calls ToList on the whole query even though the method takes Skip and Count. I'll apply Skip then Take after the ordering and before ToList in both branches. That way the paging runs in the database against a stable order, not in memory afterwards. The comment should then say a page is returned, not every row. Edge cases are a Skip beyond the end, which gives an empty list, and rows tied on both date and CreatedTime, which could swap places between pages. Tests should pin down that soft-deleted entries are left out of the daily count, that a page has at most Count rows starting at offset Skip in the same order, and that both branches behave the same way.